Subscribers to the login status notification learn only that the status changed. They have no way to read the signed-in account's access token from the login service. Consumers, such as push notification handling, need the token and richer login details when sign-in state flips, so they can act on the current session.

Today the login service raises LoginStatusChanged as a plain EventHandler with EventArgs.Empty, inside the try block that logs "CloudLoginStatusChanged START/END". Handlers get nothing beyond the sender. The interface exposes AccountName and Accounts, but nothing for the access token, even though ApiContext already holds it. I'll switch the event to EventHandler<LoginEventArgs> on both the interface and the implementation. A typed args class leaves room for later detail without another signature change. For now I raise it with a default LoginEventArgs.

I'll also expose AccessToken as a pass-through to ApiContext.AccessToken rather than caching it, so it always reflects the context. The interface documents it as null while signed out, and that contract is probably worth a check against ApiContext. Every subscriber to LoginStatusChanged needs its handler signature updated. A test should confirm that handlers receive a non-null LoginEventArgs and that AccessToken mirrors the context's token.